The template set-up code in eWarehouse.Master carries dead weight that makes it harder to read and review. Its list method keeps a second expression variable that starts out as an always-true lambda and is later overwritten with the real predicate, only to be passed on. Two methods build an empty company list that is thrown away on the very next assignment, and a stray double semicolon trails one statement. The same patterns appear across neighbouring master services. The wanted outcome is leaner code that filters, sorts, pages and loads company lists exactly as it does today.

The template listing method builds its filter with PredicateBuilder. It starts from True<TemplateSetUp>, adds IsDelete == false, and then adds conditions from the request dictionary such as ServiceCenter. Alongside that it declares filterPredicate, set to c => true. Just after the actions are loaded from _repo.GetActions, it copies predicate into filterPredicate. The only later use of filterPredicate is the argument to _repo.GetTemplateList. The always-true starting value is never read, so the variable does nothing except make a reader wonder whether two different filters are in play.

The fix is to drop filterPredicate and pass predicate straight to GetTemplateList. Nothing touches predicate between the copy and the call, since the code in between only builds the sort expression. The expression handed to the repository is therefore the same object as before, and filtering, paging and totalCount behave exactly as they do now. I could have kept filterPredicate and removed predicate instead, but predicate is the name PredicateBuilder works on throughout the method, so keeping it changes the fewest lines. The notification set-up service has a similar mix of an unused p => true predicate beside predicate1, and the user service has a filter variable that is overwritten the same way. I'll fold those into a single predicate in the same pass so the services read alike.

The company lists follow a similar pattern. In the method that builds the template view model, and again in the save path that uses tempSetUp, listComp is created as an empty List<Model.Common.Company> and then immediately reassigned from _repo.GetCompanyByUser. I'll declare and assign it in one statement. The null check after it stays as it is. That check matters because GetCompanyByUser may return null, and the old empty list never protected against that anyway, since it was overwritten before the check. In the save path, the company string assignment sits between the declaration and the call. Moving the declaration down past it changes nothing, because that line doesn't reference listComp. The `}); ;` after the language list Add becomes `});`, and the lone `;` statements in the application configuration service go the same way.

Beyond those, the same "new list, then overwrite" shape shows up in the application configuration service for configurationList and actions, and in the service-center lookup for objServiceCenters. I'll collapse those too. Where a collapsed declaration changes the variable's static type, I'll need to check that later uses still compile, for example a List that becomes an IEnumerable or the reverse.

No behaviour is meant to change, so tests should pin that down. The listing should still exclude deleted rows and honour each dictionary filter. It should still return the same totalCount and page for a given PageIndex and PageSize. The company loading paths should still handle a null or empty result from GetCompanyByUser without throwing.